Generating the log configuration crashes with a null reference when no appender type is configured, instead of simply skipping the AllevikLog4NetAppender section. The level evaluator setting should also reach the same backing value the rest of the logger reads, so a configured evaluator takes effect.

When the configuration is built, the code calls AppenderType.ToLower() to check whether it contains "AllevikLog4NetAppender". If AppenderType is null, that call throws before any appender name or config template is chosen. I add a string.IsNullOrEmpty guard ahead of the IndexOf check. A null or empty type then just falls past that branch, which is the natural meaning of "not this appender." I prefer this to defaulting AppenderType to an empty string, because it keeps the property's meaning unchanged for callers and fixes the one place that dereferences it.

LevelEvaluator is currently an auto-property. I suspect the class also reads a _levelEvaluator field somewhere, possibly one with a default value, so the two can drift apart. I need to confirm that the field exists and what it is initialised to. Routing the property through _levelEvaluator makes both names one value. Tests should show that a null or empty AppenderType no longer throws and skips the AllevikLog4NetAppender branch, and that a value set on LevelEvaluator is the one the configuration uses.